The UI scripts carry redundant casts that clutter the code and trigger IDE/analyzer warnings. In the equipment-select screen, every generic `GetComponent<UIItemBlock>()` call is followed by an `as UIItemBlock` that does nothing. Similar leftovers exist in the equipment-levelup screen and the change-item screen. Clean these up so the scripts read clearly and compile without these warnings, with no change in behaviour.

In UIEquipSelect, both loops that create item blocks from `itemBlock_pre` fetch the component with `go.GetComponent<UIItemBlock>() as UIItemBlock`. `OnItemClick` does the same. The generic overload already returns a `UIItemBlock`, so the `as` is a no-op. It cannot turn a null into anything else, and it cannot fail differently. Removing it leaves the null behaviour exactly as it is: if the prefab lacks the component, the next `transform` access throws just as before. I'm leaving the `as GameObject` on `GameObject.Instantiate` alone, because that call returns `Object` and the cast does real work there.

The same pattern shows up in UIEquipLevelup, in the block creation and in `ItemCompareUP`, so I'll clean it there too. UIChangeItem has `(float)` casts on `maxHp` that are redundant in the same way, and I'll drop those as well. If `maxHp` is an integer type or `float`, assigning it to `float` already converts implicitly, so the value doesn't change.

No new test is really needed, since behaviour is unchanged. A compile plus a quick check that the bag grid fills and clicks still send `ChangeItem` with the block's index is enough.